The views enum in DSLCommon.Add only knows our own view names. The digital storage's exports (007, 030) name views differently, e.g. "Others", "Otros", "Retenciones", "DoctosConta", "Pagos10", so the viewer provider in 043 can't map those views. It should recognise them as the existing views they correspond to.

Today the view enum lists RetencionesEmitidas, OtherDocuments, DoctosContabilidad, AdministradorPagos, ConsultaPagos and the rest, each under one name. When 043's ViewerProvider reads a view name written by the exports from 007 or 030, names like Others, Retenciones2, RetencionesRPC or Pagos11 probably do not parse, so those views are lost or rejected. I don't want new distinct members for them, since they are the same views and every switch or lookup keyed on the view would then need extra branches. Instead I alias each one to the existing value: Others and Otros to OtherDocuments, Retenciones to RetencionesRecibidas, Retenciones2 and RetencionesRPC to RetencionesEmitidas, DoctosConta to DoctosContabilidad, Pagos10 to AdministradorPagos, Pagos11 to ConsultaPagos. The metadata enums get the same treatment for the providers' kind and data names.

The catch with aliases is the reverse direction: converting the value back to a string may yield the alias rather than the canonical name, so anything that writes view names out still needs a look. Unlike the metadata aliases, I'm not marking these with XmlIgnore, so if this enum is serialised that needs checking too. A test should pin that each export name parses to the intended existing view and that the existing members keep their values.